Comparing two instantiations of a generic type in code completion can crash or give wrong answers when one side has no type substitution map, or when a type parameter is left unbound. Also, a type literal that simply names a type parameter is not replaced by its bound argument during expansion. Equality checks and type-parameter expansion should handle these cases so that completion results stay correct for generic code.

In the type-equality loop over type parameters, both map1 and map2 are indexed by parameter name with no null check, as the existing comment admits. If either side has no substitution map (a generic definition seen without arguments), this throws. If a map has no entry for a parameter, the null literal goes straight into TypeEquals. I will guard each map against null and treat a missing entry as an unbound parameter. Two unbound parameters at the same position match, because they belong to the same declaration. An unbound parameter against a bound one does not match. Only when both are bound do I call TypeEquals, and by then both maps are non-null.

In ExpandTypeParameters, the Name case only expands type arguments inside the GeneralName. A bare name that is itself a type parameter is never substituted. I will first try SubstituteTypeLiteral with a copy of the map passed by ref. If it returns a different literal, I expand that result recursively in the returned value scope, or return it as-is when no scope comes back. Tests should cover comparing against a map-less side, unbound versus bound parameters, and a bare type-parameter name being expanded.